SerializableLiveEvent has several small methods that put a value into a local variable and return it on the next line. The seed calculation, stage lookup, stage snapshot generation and the public and private prerequisite checks all read more loosely than they need to. The random-match day index calculation in the related class does the same. I want these tidied so each returns or assigns its expression directly. Every method must behave exactly as it does now, because live event seeds, stage selection and access checks depend on it.

Today the seed path copies DateTime.Now into a local named utcTime and casts its Ticks to int. The name is misleading, since the value is local time, not UTC. GetStage and GenerateStageMatchSnapshot each keep the result of the m_chainedMatch call in a local just to return it. MeetPublicPreRequirements and MeetPrivatePreRequiremenets set _error to null, keep MeetConditions' result in canAccess, and return that. None of these locals does any work, and the utcTime one misleads, so I will inline them all.

The risk is changing meaning by accident. For the seed I keep DateTime.Now and the (int) cast, so it still keeps only the low 32 bits and can still be negative, as the existing comment says. I don't switch to UtcNow even though the old name hints at it, because that would change every seed. In the prerequisite checks I keep the _error = null assignment, even though the out parameter is overwritten, so those methods keep the same shape. The stage methods still read eventData.playerHqLevelWhenJoined, so stages stay tied to the HQ level at join time, and the existing comment about that stays next to the call. In the random-matches day index I fold fDay into the Mathf.FloorToInt call. The float cast and the division by m_hoursToResetDaylyCombats stay the same, including the infinity result when the reset is 0.

There is nothing outside these methods to update, because no signatures change. A test would pin the behaviour. MeetConditions should give the same bool and error for fixed requirement lists. GetStage and GenerateStageMatchSnapshot should give the same results for a fixed stage index and join level. The day index should floor correctly, for example 30 hours with a 24-hour reset giving 1.